A planarity check on spirals can crash: when the quarter-point set or the approximated points come back null, such as for a spiral with zero turns, the loop throws instead of answering. Separately, the spiral's hash code disagrees with its equality, so equal spirals whose x axes differ may hash differently and misbehave in dictionaries and sets. Both should behave consistently.

The planarity method takes QuarterPoints and then the points from Approximate(SmoothingQuality.Rawest, false) and loops over each with foreach, checking plane distance against tolerance. The existing comment already admits that a zero turn count can give a null array and foreach then throws. I'll guard both. If QuarterPoints is null there is nothing to test against, so I return false. If the approximation is null after the quarter points have already passed, I return true, meaning only the quarter points decide; I'll rewrite the comment to say so. A test should build a zero-turn spiral and confirm the call returns without throwing.

GetHashCode currently combines the whole _plane with Radius, but == compares only origin, normal and radius, per the old comment. Two equal spirals with different x axes can therefore hash differently, which breaks the hash contract. I'll hash Origin, Plane.Normal and Radius instead, matching equality. A test should assert equal hashes for two such spirals that differ only in x axis.